The dimension tree code in the MSOlap80 InteropAdomd controls no longer builds. It still refers to server type, display mode and cube view type values by names that the current enum definitions no longer use. That blocks building the whole control library. I want it updated to the current names so it compiles again. Behaviour must stay exactly as it is: each display mode fills the tree the same way, and each server type gets the same kind of child nodes and the same KPI and inner-query handling. No nodes should appear or disappear as a side effect.

Right now this routine switches on `mvarDisplayMode` using `DisplayModeEnum.Normal` and `FactDimensions`. It compares `mvarSelectedCubeView.Type` against `CubeViewTypeEnum.KPI` and branches on `MyDimension.ServerType` and `mvarCube.ServerType` using `eAnalysisService`, `eDim2000`, `eMondrian`, `eOracle` and `ePalo2x`. Those members are what the compiler rejects. The enums now expose `Standard` and `Time` for the display modes, and `UserDefined` for the view type whose order comes from the view's own name list. The server types are now `MSOLAPServer_2005`, `MSOLAPServer_2000`, `MONDRIAN`, `ORACLE` and `ESSBASE`. The rest of the logic is fine. The only cause of the failure is the vocabulary mismatch.

I map each old member to the new one that means the same thing. Analysis Services becomes `MSOLAPServer_2005` and the 2000 dimension server becomes `MSOLAPServer_2000`. Mondrian and Oracle carry over directly. The server that gets hierarchy groups and measure groups instead of hierarchies becomes `ESSBASE`. The "normal" mode becomes `Standard`, the time-only mode becomes `Time`, and the view type that triggers the name-list ordering becomes `UserDefined`. I also rewrite the comments that name these values, such as "Palo2x dimensions get hierarchy groups" and the list of servers in the KPIs branch, so they match the code. The note "For a KPI cube view" above the `UserDefined` check still uses the older wording. I should probably reword it so it doesn't mislead.

I could instead add the old names back as aliases in the enums, or import an alias. That would keep two vocabularies alive and hide the mismatch. I would rather have the call sites use the real names.

The many Select Case blocks are nearly identical, and they beg to be folded into a helper. But that would change structure in code that is only meant to be renamed, and it would make it harder to confirm that behaviour is unchanged. So I leave the blocks as they are.

The edge cases are about keeping the semantics exact. None of these Select Case blocks has a Case Else, so a server type missing from the list still gets no children. I must not accidentally add or drop a case. In the Standard, Time, measure and combined branches, only `ESSBASE` may route to `AddHierarchyGroups`, or to `AddMeasureGroups` for measure dimensions. The other four server types must route to `AddHierarchies`, and only when `Heirarchies.Count > 0`. The KPIs mode still skips `AddKPIs` for exactly `MSOLAPServer_2005`, `MSOLAPServer_2000` and `MONDRIAN`. The untagged inner-queries node is still added for every server except `MSOLAPServer_2005`. The `<>` comparisons on the view type must stay `<>`, so a `UserDefined` view still takes the name-list path.

This file isn't the only one affected. `DimensionAllSource` and `CalculatedDimensionSource` use the same renamed enums, as well as `LanguageEnum`, `MeasureGroupEnum`, `MeasureScopeEnum` and `ILocalization`. Those need the same treatment in the same change or the build stays broken. Any other consumer of these enums probably needs a look too.

A test should build the tree for a cube of each server type in each display mode. For each dimension kind it should check whether children are hierarchies, hierarchy groups, measure groups or absent. It should check that KPIs mode leaves the cube node empty for the three excluded servers and populates it otherwise. It should check that the inner-queries node exists for every server except `MSOLAPServer_2005`. Finally, it should check that a `UserDefined` cube view in `Standard` and `Time` modes skips the collection-order loop.